The method that works out which table an attachment belongs to switches on bare class-id numbers (1, 61, 400, 64, 187, 23, 156, and 71/72/73 for the save-on-invoice flag) and assigns bare numbers (50, 51, 184, 60) for campaign members. Readers cannot tell which entity each number stands for without looking elsewhere, and nothing ties these numbers to the entity types if an id ever changes. I want every one of these ids written as the owning entity's class id, with the resulting table ids and flags exactly as they are today.

Today the code reads the master's `ClassId()` and switches on it. Class 1 keeps an already chosen `_TableId` or falls back to the company row. Every other class sets `_TableId` to the id and then refines it in a nested switch: 61, 400 and 64 go through the table-data types, 187 maps a campaign member's type to 50, 51, 184 or 60, and 23 and 156 handle items and variants. The default branch sets `_SaveOnInvoice` when the id is 71, 73 or 72. All of these are literals, and I have to recall which entity each one means.

The entity types already carry their ids as constants: `Company.CLASS_ID`, `TableData.CLASS_ID`, `TableTrans.CLASS_ID`, `TableHeader.CLASS_ID`, `CrmCampaignMember.CLASS_ID`, `Contact.CLASS_ID`, and `Debtor.CLASSID`, `Creditor.CLASSID`, `CrmProspect.CLASSID`, `InvItem.CLASSID`, `InvVariantDetail.CLASSID`, `DebtorOrder.CLASSID`, `DebtorOffer.CLASSID`, `CreditorOrder.CLASSID`. I'll reference these directly rather than add local constants or an enum here, which would just be another copy that could drift. The two spellings, `CLASS_ID` and `CLASSID`, are whatever each type already uses; I'll match them and not rename anything in other types.

Because they are used as `case` labels, they must be compile-time `const` values. The compiler will reject a `static readonly` field, and it will also reject a duplicate case value, so those mistakes show up at build time. What the compiler cannot catch is a constant whose value differs from the literal it replaces. I still need to confirm each one: Company is 1, TableData 61, TableTrans 400, TableHeader 64, CrmCampaignMember 187, Debtor 50, Creditor 51, CrmProspect 184, Contact 60, InvItem 23, InvVariantDetail 156, and DebtorOrder, DebtorOffer and CreditorOrder cover 71, 73 and 72.

The campaign-member mapping looks odd once it is named: CrmContact maps to `CrmProspect` and CrmLead maps to `Contact`. I'm keeping the numbers exactly as they are, since this change is purely about naming. The comments that say "class 1" and "class 71, 72 or 73" can stay as they are. A test should check that the resulting `_TableId`, `_TableRowId` and `_SaveOnInvoice` are unchanged for a company master with and without a preset table, for each DCTypes value on a campaign member, and for the order, offer and purchase-order masters.